While Panthere zip files are processed, the progress bar stays at zero percent no matter how many files have been handled. The reported percentage should advance as each file is processed, so users can see how far the import has got.

In the processing loop, the progress percentage is computed as index * 95.0 / zips.Count, and processing fills only 95 percent of the bar. The local index starts at 0 and nothing ever increments it, so every ReportProgress call reports zero, and the comment above it says as much. The fix is to post-increment index where the percentage is computed. The first file then reports 0, and each later file reports the share already done. A separate increment at the end of the loop body would be skipped when ProcessZip throws, and the try block suggests exceptions are expected. Incrementing at the point of use counts files whether or not they succeed.

I also rewrite the misleading comment so it describes what index is for. The percentage stays below 95 while the loop runs, which leaves the upper range for whatever follows, probably the export. The other reporting code in the method probably needs a quick look too. A test should check that the values reported over several zips rise by 95 / zips.Count for each file.